The present box screen, SeqPresent, no longer compiles against the shared helpers it calls, and this is part of what keeps the project from building. Its calls pass named arguments that the current signatures do not declare: to the dialog helper, the progress icon, the Android back key check and the per-item button toggle. The screen also shows the progress icon with no argument at all. I want SeqPresent to build again with its behaviour unchanged: the same dialogs, the same state transitions, the same back-key handling and the same button enabling.

SeqPresent talks to several shared helpers through named arguments. It calls InfoWindow.Show with markup:, completeDestroy:, closeToButtonOut: and disableCollider:. It calls SequenceManager.ShowProgressIcon with isShow:, SequenceManager.IsAndroidBack with isConsume:, SequenceManager.SetAndroidBack with b: and _presentInfoList.EnablePlataButtonAll with isEnable:. At the start of the present list request it also calls ShowProgressIcon() bare. The helpers' actual parameter names differ. ShowProgressIcon takes a parameter called show and has no default. PanelPartyList calls IsAndroidBack with requestReset:, so the two callers disagree, and at most one of them can match.

The root cause is drift between callers and callees. Named arguments in C# break as soon as a parameter is renamed. I have two options: make every caller match whatever the signature is today, or settle the shared signatures and bring callers in line. For ShowProgressIcon I settle the signature. I rename the parameter to is_show and give it a default of true. The bare ShowProgressIcon() call then means "show", which is plainly what that call site intends. The two hide calls in the list and receive callbacks use is_show: false.

For the other helpers, the safest fix is positional arguments. IsAndroidBack(false), SetAndroidBack(false) and EnablePlataButtonAll(true/false) no longer depend on a parameter name, so a future rename cannot break them. I make the same change in PanelPartyList for IsAndroidBack, which resolves the requestReset/isConsume disagreement. For InfoWindow.Show, the three SeqPresent dialogs pass the two booleans positionally. The window type and the two zeros stay in their positions. I drop the closeToButtonOut: and disableCollider: arguments, because they do not fit the current signature. PanelPartyList's calls name the window type windowType:, so they need winType: instead.

The edge case I worry about is the two dropped dialog arguments. Their effect now depends on whatever Show does for those settings by default, and that still needs a look. If the dialog no longer closes when its button is pressed, or the collider stays active, the behaviour changes. I should check that Show still gets close-on-button behaviour and collider disabling by default. A related risk: once the booleans are positional, their order matters, so the first true must still be markup and the second completeDestroy. Making ShowProgressIcon default to true does not change other callers that pass an argument, and a bare call can only mean "show", so that is fine.

This is a build fix spread across many files. SystemWindow.SetErrorWindow gets default button labels. Several enums gain a None member, QuestCurrent.Rank is referenced as None, and SetCardStatus now receives an index. Any remaining caller of ShowProgressIcon or IsAndroidBack that uses the old parameter names still needs to be found and aligned.

To check the result, the whole project should compile first. Then, on the present screen, I want to confirm three things. The progress icon appears when the list is requested and disappears in both callbacks. The "near limit" warning and the OK/いいえ dialogs still close and advance the state machine to the intended state. The Android back key returns to the map only when no InfoWindow is showing, and is otherwise cleared without a transition.